Several scripts, this enemy class among them, declare temporary variables that are used only once, or declare a variable on one line and assign it on the next. Redundant steps like these make simple logic harder to read. The code should become tidier without changing any gameplay behaviour.

In the Oni class there are three spots with this pattern. One sets the starting height: a float NewY is assigned 2.3 and then copied into pos.y. In the per-frame check, a NewZ is computed as -9 + LOffset and then copied into pos.z. FindClosestEnemy declares the Gos array as null and only fills it from FindGameObjectsWithTag("Ninja") on the next line. None of these temporaries is read anywhere else. I'll inline the values straight into pos.y and pos.z, and initialise Gos where it is declared.

The copy-modify-assign-back pattern through pos has to stay. transform.position is a struct property, so its components can't be set directly. The edge-case check on position.z against -9 + LOffset stays exactly as it is. The float and int arithmetic keep the same types, so the values are identical. The same cleanup is going on in CastleGen, NinjaBut, DateTest and the ClearScreen helpers, so this is a pure readability pass. Playing a level should behave exactly as before.